The mission tests never exercise two pieces of guidance the player relies on. In Mission6 there is no coverage of the navigation route: a first point that appears after a few seconds and radios the task, then a second point, with the colored smoke, that takes over once the player passes near the first. Nor is there coverage of the competition turn-point course: points shown one at a time, counted once and in order, with the race finishing on the last. These should be pinned down, including that the course stays hidden when competition mode is off.

The mission loop flies each of Missions 4 to 10, runs the host for 57 s so the units' 60 s of grace against damage has passed, and only then checks that the first radio line is "Welcome to Mission #n.". That works while the welcome is the only early message. Once the test scene gives Mission6 its route, though, the first navigation point radios "Mark the bunkers with colored smoke." a few seconds in. If Radio()[0] holds the most recent text, which I expect, the welcome check fails for n = 6 after 57 s. So I check the welcome after 4 s and run the remaining 53 s afterwards. The total time before the area checks stays the same.

For the route I rely on the scene helper building NP1 and NP2 under a PlayerWaypointController, with a TextOnEnable on the first and a GOEnableOnEnable on the second that turns on the hidden ColoredSmoke. The new test asserts that NP1 is missing after 4 s and present 2 s later. At that point the radio holds exactly the briefing line and the smoke is still off. Moving the helicopter to 200 m north, inside 1.5 km of NP1 at 1500 m, should retire NP1, show NP2, turn on the smoke and leave iWP at 1. Checking iWP and not only the objects' presence makes sure the controller itself advanced.

Turn points need the player body to be seen by trigger volumes. Today MissionParts gives the trigger collider only to a child body with a box for the mission triggers. The player object carries nothing a turn point would register, so I add a trigger BoxCollider on the player itself and update the summary to match. The competition test loops over the stored setting, 1 then 0. It starts the Competition mission, sets the preference and runs 5 s. With mode 0 it expects all three turn points to be inactive and stops there.

In mode 1 it first flies to (1000, 1000), which is the second point's area, and expects currentTP to stay at 0, so reaching a point out of order does not count. Then it visits the points in order and checks isReached on each. Afterwards currentTP should sit at 2, isFinished should be true and the last GUI label should read "Race finished!". Whether the preference is read after it is set at start, and not cached earlier, still needs a look in TurnPointManager.